The settings dialog keeps shadow copies of values that Form1 sets, which makes it hard to follow what OK actually returns. The getters should report exactly what the controls show. A fresh dialog must still open with extraction matching in text and the first column selected in both column lists.

Right now EnvDialog holds private copies of every value Form1 sets. GetFlag returns the held int when the checkbox state hasn't changed, and GetChoice falls back to the held value when no combo item is selected. The extraction match-in, the extraction column, the date/time text and the date/time column are kept in the keptSrchMode, keptExtracCol, keptDateTimeStr and keptDateTimeCol fields. The constructor calls RestoreKept to apply them, and OnFormClosed either saves them on OK or restores them on Cancel. I am dropping all of that, so SetFlag and GetFlag work directly on the checkbox and the held fields go away. Whether Cancel still leaves these four controls as they were before the dialog opened, once OnFormClosed is gone, needs a separate look.

One thing RestoreKept did implicitly was supply the starting state: keptSrchMode = 1 checked only the text box, and both column combos started at index 0. Once it is gone, that default has to be set where the controls are built. So I set checkSrchText.Checked to true, and I set comboExtracCol and comboDateTimeCol to index 0 right after they are created with the colNames items. Index 0 assumes colNames is never empty; an empty list would make that assignment throw. Checking the other search boxes is not needed, because they default to unchecked, which matches the old mask. A test should confirm that a new dialog has only the text box checked, that GetExtracSrchMode returns 1, and that both column getters return 0.